The network speed test spells out the same rate-format regular expression twice, once for the current value and once for the max. This duplication makes the pattern easy to change in one spot and not the other. The test should state the expected format once and check both readings against it, with the same strictness as now. The file also carries an unused using directive that should go.

Right now the test asserts the "Download Speed" and "Upload Speed" order, then runs two separate Assert.All passes. Both passes use the same literal pattern: digits, a dot or comma, two decimals, a space, then bps, Kbps, Mbps or Gbps. One pass checks s.Value and the other checks s.Max. If someone widens the unit list or the decimal rule, they have to edit both copies. I'd rather hold the pattern in one local string and check Value and Max together inside a single Assert.All lambda. The behaviour stays identical: both fields of every speed sensor must match the anchored pattern.

I don't need a shared static Regex, because Assert.Matches takes the string directly. The file also imports System.Text.RegularExpressions, and that import is probably only there for regex work. I should confirm that nothing else in the file uses that namespace before I drop it. The loopback exclusion check and the Dispose call stay untouched.